This file no longer builds against the reworked toy/cubby framework. The delete routine still checks the old "delete OK" result name, and the detach code assumes the descendant lookup returns a concrete list. It should compile and keep deleting and detaching toys as before.

Right now the delete loop only maps a cubby's deletion when `CanBeDeleted` returns `DeleteQueryResultType.DeleteOK`, or when `canDeleteAnyway` is set. The framework now calls the allowing result `Allowed`; the new `Cubby.CanBeDeleted` falls back to it when there is no toy. So this comparison has to use `Allowed`. The meaning stays the same: allowed results, plus the forced path, reach `tracker.MapDeletion`. In the root detach method, `descendents` is declared as `List<Toy>`. `GetDescendentToysOfType<Toy>()` probably no longer returns exactly that type.

I type it with `var`. Forcing the old type back with a `ToList()` would only add a copy. The loop just enumerates and calls `OnToyWillDetachFromBuilding` on each toy, so any enumerable works. I still need to check whether the helper hands out a lazy sequence, because the detach callbacks could change the tree while it is being walked. Other places that use `DeleteOK` or the old return type need the same fix. A test should check that an allowed cubby is deleted and restored by undo, and that every descendant of the root gets the detach call.